Removing a node leaves the open serial ports where they were. The port numbers shift down to close the gap, but the port objects do not move with them. After deleting node 1 of COM3/COM4, node 1 shows COM4 yet still sends on COM3's port. Each remaining node should keep using its own port after a delete.

When a node is deleted, the loop from SelectedNode + 1 to Number_of_Ports copies PortNum(Dum - 1) into PortNum(Dum - 2). It then lowers Number_of_Ports, saves, and rebuilds the list. The port objects that GetPort returns are never touched. So slot Dum - 2 keeps its old PortName even though the list now labels it with the next node's COM number. Sends go out on the deleted node's port.

Inside the same loop I can move each port down along with its number. I close the source and destination ports, copy the PortName from Dum - 1 to Dum - 2, and reopen the destination. Closing the source first matters, because the same COM name can't be open twice. Rebuilding every port from PortNum would reopen things needlessly. The last slot ends up closed, which suits a node that no longer exists. I should still check how GetPort behaves for the slot beyond the new count.

The test should delete node 1 from COM3/COM4 and end COM3's box. Then a send should show the reply on COM4. That needs a scripted reply, and it needs the Started check to wait for every port's acknowledgement.